The hex grid's size (7 columns by 16 rows) and its cell spacing are hard-coded as literals in many scripts. Changing the board dimensions means hunting down every copy, and a missed one silently breaks hit-testing or indexing. The size should be defined in one place.

In HammerController, both the mouse hit-test in the update path and Click() walk hexGridManager.hexGrid with nested loops bounded by the literals 7 and 16. The same pair of numbers shows up in HexGridPos.IsInGridRange, in ConnectionManager, UndoController, HexGroup and HexGroupControl, and 16 alone shows up in TrashController. The spacing values 0.64173, 0.3705 and 0.741 are also repeated in several files. If the grid array were ever sized differently, these loops would either skip cells or index out of bounds.

I'll expose column and row as constants on HexGridManager, along with xStep, yStep and yStepHalf, and point every loop and position calculation at them. UndoController sizes a field initializer from column and row, which probably requires them to be const or static. Deriving the bounds from hexGrid.GetLength would also work, but it doesn't cover the array allocations or the spacing values. The 0.27 click radius in this file is a separate tuning value and stays as it is. A test should confirm that clicks still select tiles in the last column and the last row.